Rendering a chart axis fails with a null reference error when the series has no data points. In both axis label code paths, the number format and source-linked flag are read from the series' first point before anything checks that the point exists. Charts with empty series should lay out their axes and render normally, using a default empty format.

In both places, near lines 444 and 931, the code gets the first point with series.method_9().abay(0). It then reads the number format and the source-linked flag right away (imethod_10/imethod_12 in one, vmethod_6/vmethod_7 in the other). The next check, labelStyle.LinkedSource && firstPoint != null, shows that a null first point is an expected case, probably for an empty series. But the dereference comes before that guard, so an empty series throws. I don't want to restructure the linked-format logic or return early. Early return would skip the rest of the axis layout. Instead I guard each read inline. When there is no point I use an empty string for the format and false for isSourceLinked. With no point, useLinkedFormat stays false because the existing guard already excludes null.

A test should render a chart whose series has zero points through both paths. It should confirm there is no exception and that the tick labels fall back to the non-linked style format. A populated series should behave as before.